In the level 3 scene the second bench (LayerBenchSec) is built but empty. After the sticker step and Next, the player reaches it and has nothing to do, so the view never completes. A frame tool is wanted there. It is dragged onto a wall and a frame is chosen, so finishing it ends the view, unlocks the next map and shows the present popup.

The setup builds the first bench with a local reference, which it uses for the Sticker sidebar tool and the Crayon drag. The second bench is created inline and only its gameObject is stored in ui.benchSecond, so nothing can be attached to it. That is why the second stage is dead. I'll keep the Bench result in a local, second, and still assign its gameObject to ui.benchSecond. Then I'll call SidebarTool for "Frame" on it at position 0, the same way the sticker tool is wired. Its drop target is a new "Wall" sprite in view.view, its choices go under a new "Frames" node at a matching spot, and the options are Frame1 to Frame3.

Reusing SidebarTool keeps the drag, choose and done flow the same as the sticker's, so no new kind of tool is needed. It still needs a look whether the view's completion logic counts the second bench's tool on its own. The test should play the sticker step, press Next and check that Book1 is gone. It should then drag Frame onto Wall, pick Frame1 and press SidebarDone. Finally it should assert that Frames1 is active, UnlockedMap is 4, PresentPopup(Clone) exists and no errors were logged.